Two tests in the backend test class each hand-roll the same AppDomain setup: create a domain rooted at the service folder with a given config file, unwrap a ServiceBuild proxy from it, use it, and unload the domain in a finally. One test runs the service against a rewritten config and reads the log. The other validates mails against the shipped NotificationsService.exe.config. The duplicated plumbing is easy to get subtly wrong as more in-service tests are added. I want the domain lifecycle expressed once, with both tests behaving exactly as before.

Right now the log-reading helper rewrites the FlatFile TraceListener's fileName in a copied config and saves it. It then creates an AppDomain with ApplicationBase set to ServiceFolder and ConfigurationFile set to that config. It calls CreateInstanceFromAndUnwrap on ServiceBuild's assembly, invokes Run, unloads the domain in a finally, and finally reads the log file. The validation test repeats the same create/unwrap/try/finally/unload sequence, differing only in the domain's friendly name, the config path and what it does with the proxy: four Validate assertions.

I'll pull the sequence into a small static helper that takes the config path and an Action<ServiceBuild>. The callback shape fits both callers. One calls Run, and the other runs assertions that must happen while the domain is still alive. Returning the proxy to the caller would leave unloading to each test, which is the duplication I'm removing. A disposable wrapper would work but is heavier than two call sites justify. The domain name becomes a fixed "service" in both cases, which is harmless since the name is only a label.

Ordering matters in the log path. The log must still be read after the helper returns, so the domain is unloaded first and the trace listener has probably released the file by then. Assertion failures inside the callback propagate as before, and the finally still unloads the domain. No other files need changes. The existing tests are the check: both should pass unchanged, and that shows the validation results and the service's log output are the same as before.